The page download sends the current user's Windows login to whichever server ends up answering. Because redirects are followed automatically, a server that the first request is forwarded to also receives those login data if it asks for authentication. Intranet pages that use Windows login should keep working as before, but the login data should only go to the server that was actually requested.

Right now the request sets `UseDefaultCredentials = true` together with `AllowAutoRedirect = true`. `HttpWebRequest` follows the redirect on its own. When the new target asks for authentication, it answers with the default network credentials, no matter which host that target is. I want to keep automatic redirects and keep Windows login for the requested server. One option is to turn off `AllowAutoRedirect` and follow redirects by hand, but that means reworking the download loop. A `CredentialCache` keyed by URI prefix would also work, but it needs an entry for each authentication type. A small `ICredentials` that is assigned to `Credentials` is simpler. It is built from `anfrage.RequestUri` and returns `CredentialCache.DefaultNetworkCredentials` from `GetCredential` only when the challenging URI matches that server. Otherwise it returns null.

The match uses `Uri.Compare` on `SchemeAndServer` and ignores case, so scheme, host and a non-default port must all agree. One consequence: a redirect from http to https on the same host gets no credentials. I accept that. A test should check four things. The requested server gets the default credentials even when the host is written in different case. A different host gets null. A different scheme or port also gets null.